With an omen in play, the capture path that moves omen meshes onto a separate layer iterates a live set of renderers while it changes them, so it can fail or miss some. It should handle every omen mesh reliably, as the ship branch does.

In the omens case the loop walks whatever `Visuals.Renderers()` returns and records each moved object with its old layer in `moved`. The ship case already gets a fixed array from `GetComponentsInChildren<Renderer>()`. `Renderers()` is probably a lazy enumerable over live omen state, so changing layers mid-walk can shift what it yields or make the underlying collection complain about modification. Taking a snapshot with `ToArray()` before the loop makes both branches behave the same. I prefer that over rewriting `Renderers()` itself, because other callers may want it lazy. I also need to check that the file has a `System.Linq` using.

The filter on MeshRenderer and SkinnedMeshRenderer and the shader-name skip stay as they are. A test should start an omen with "keel play pacer", run "keel probe", and check that the probe completes and omen objects still exist afterwards. Quitting should then leave no omens behind.